When the add-in connects, the background services behind several features are never started, and shutdown only flushes app settings. So features such as connection colouring, the registered-servers context menu, the data model and script execution history stay idle. Everything should start on connect and stop cleanly at shutdown, so these features work in a real session.

Today the connection handler touches SolroFenSettings.Instance and LicenseController.Instance so that they exist, marks PluginApplication as initialized, and builds the commands through CommandsFactory.Create. Nothing else is started. OnBeginShutdown calls AppSettings.Instance.Flush and releases TipsController. The services that commands and UI depend on are probably created lazily or never created, so a command reaching one of them may find it not running. I want ServicesManager to launch all services at startup and shut them down at the end, instead of flushing AppSettings by hand. Once that swap is made, the SolroFen.Settings using is no longer needed here, but I should check that ServicesManager's shutdown still flushes settings. I also want ConnectionColorService, RegisteredServersContextMenuController, DataModel and DataModelReloader to be alive, and ScriptExecutionHistoryService started.

Order matters. These all run after settings and license are touched and before IsInitialized is set and commands are created, so commands always find their services ready. Tests should open the shared host with a script and run real commands through host.ExecuteCommand. Statistics should open the features assistant, the command bars should hold the factory's commands, and a gated formatting command should leave the buffer as it was.